Mold name lookups in the research requirement panel are written as extension calls on string literals, like "item".GetNameFromMold(...). This reads as a method belonging to strings. The calls should use a plain static helper so the dependency on the language context is explicit and consistent with the rest of the codebase, with no change in displayed names.

Right now ComplexResearchRequirementPanel builds its description text by calling GetNameFromMold as an extension method on the string literals "item" and "research", passing requirement.TargetSubtype. The mold type is the receiver, which hides where the lookup comes from and makes every string look like it has this method. The probable cause is that the helper is being turned from a string extension into a normal static method on LanguageContextHelper, so these call sites have to follow or they stop compiling.

The fix is mechanical. I pass the mold type as the first argument and the subtype as the second, keeping the same order and the same values. The qty prefix and the level handling stay the same. Other files that call GetNameFromMold as an extension probably need the same change, so I'll search the whole project. A test should confirm that item and research descriptions render identical text before and after.